Several methods in the main form use cryptic local and parameter names: `ba`, `bx`, `r`, `txtvoice`, `retstate`. They make the code hard to follow. `retstate` is the worst case. It reads like a return code, but it actually records whether the serial port was closed before the Remote dialog opened. `txtvoice` suggests a voice field, yet `SetCommand` writes command text into whatever box the caller passes in. I'd like these renamed so each name says what the value is, and the About dialog variable should match the one used elsewhere. Behaviour must not change.

In this form, names that mean nothing sit right next to comments that explain what the code does. `ByteArrayToString` takes `ba` and builds a lowercase hex string, two digits per byte. The About button handler creates an `AboutBox1` called `bx` and shows it modally. The resource loop prints each manifest resource name into a variable called `r`. `SetCommand` takes a `ref TextBox txtvoice` and fills it with one of thirteen fixed strings for indices 0 to 12. Above 12 it copies text from `txtRelayON_Array` or `txtRelayOFF_Array`, depending on `Relay_Count`. `GetRemoteCode` uses `retstate` as a 0/1 flag and `bx` for the `Remote` dialog.

The real problem is `retstate` in `GetRemoteCode`. The method closes `serialPort1`, sets the flag to 1, hands the port name and baud rate to the Remote dialog, and after the dialog returns reopens the port only if the flag is above zero. Anyone reading "retstate" will assume it is a result value, and then the reopen condition looks arbitrary. I'll name it `portClosedHere`, which matches the comment saying the port is reopened only if this method closed it. I'll rename `bx` to `remoteDialog` for the same reason: the same letters are also used for the About box, so a reader can't tell the two apart at a glance.

I considered also turning the int flag into a bool, since it only ever holds 0 or 1 and is tested with `> 0`. I'm keeping it an int. Changing the type changes the shape of the code, and this pass should be renames only, so anyone reviewing it can confirm nothing else moved. The same goes for `SetCommand`. The `ref` on a reference-type TextBox is unnecessary. But removing it changes the signature and every call site, and the task asks only for clearer names. I'll rename the parameter to `txtTarget`, because the method doesn't care whether the caller passes a voice box, an SMS box or something else. Parameter names don't appear at call sites here, since callers pass the parameter by position. So the rename stays inside the method body, and the thirteen case branches and both array branches just switch to the new name.

`ba` becomes `bytes`, and the loop variable `b` can stay, since it's idiomatic. `r` becomes `resourceName`. For the About box I'll use `aboutBox`, and the handler in the other form that currently uses `a` should get the same name, so both places that open `AboutBox1` read the same way.

There are no real edge cases, because no logic changes. Still, I want to read each renamed scope carefully so that no reference to an old name survives. A leftover `txtvoice` or `bx` would simply fail to compile, which is at least loud. The risk I'd rather rule out is shadowing. `remoteDialog.serialPort1` and the form's own `serialPort1` must stay distinct. The Remote dialog's port settings must be copied from `cmbComList.Text` and `serialPort1.BaudRate` exactly as before.

Tests should pin down existing behaviour rather than anything new. `ByteArrayToString` should return "0aff" for {0x0A, 0xFF}, an empty string for an empty array, and should still throw on null. For `SetCommand`, checking a few fixed indices would cover it, say 0 → "relays=?" and 12 → "relays!0xfff". Then an index just past 12, which maps to the first ON relay, and 13 + `Relay_Count`, which maps to the first OFF relay. `GetRemoteCode` relies on the serial port and a modal dialog, so it probably can only be checked by hand: the port reopens after the dialog when it was closed beforehand.